Editing an existing user in the user editor dialog can wipe out information the dialog does not display. Saving should update only the name, initials and active flag and keep every other detail of that user. The editor also needs to keep building now that a `DrataVan.Views.User` namespace sits beside `MultiUser`.

Today `GetUser` builds a brand-new `User` and copies over only `UserId` and the four edited fields. Any other property on the model comes back at its default value. Whatever the caller saves with that object probably overwrites the stored user and loses those values. Copying more properties into the new object would fix it for now, but it would break again each time the model gains a field. So I'll write the trimmed fields onto `_user` itself and return that same instance. `_user` is the edited user, or the one insert validation creates.

The cancel path still returns `_user`, which is null there. The non-cancel path already dereferenced `_user` for `UserId`, so a null `_user` fails the same way it did before. The returned object is now the caller's own instance, so it is changed in place. Callers that keep a reference to it need a look.

Separately, the new `DrataVan.Views.User` namespace means a bare `User` inside `DrataVan.Views.MultiUser` resolves to that namespace before the using directives at the top of the file. An alias to `DrataVan.Model.Model.User` inside the namespace block fixes that.

A test should edit a user whose other fields are set and check two things: those fields survive, and `GetUser` returns the same instance that was passed in.